The deployment order dropdown offers every ComputerDeploymentOrder value, including First, Last and Any. None of these deploys anything, so a deployment set to one of them waits for ever. The list should offer only real deployment modes, keeping its positions aligned with the enum values.

GetFriendlyNames currently enumerates every ComputerDeploymentOrder value and maps each through GetFriendlyName. Callers convert a list position back into the value, so the list must stay in value order with no gaps. First, Last and Any are in the enum but deploy nothing. Picking one leaves a deployment waiting for ever. They are probably used as markers elsewhere, so I keep them in the enum and only hide them from the names list.

The simplest filter is to keep values up to and including AllParallel. That relies on the deployment modes being the leading values and the three non-modes coming after AllParallel. I need to confirm that in the enum declaration, because a gap would break the position-to-value mapping. Filtering by a list of names to exclude would survive reordering, but it could also leave holes in the positions, so the bound is the better fit.

I should also check whether stored settings could already hold First, Last or Any and need a fallback. A test should pin down that the list ends at AllParallel's name and that its count equals AllParallel's value plus one.